The schet card's column keys (date, number, period, sums, note, act, status, and the case's record link) are fetched by name from the shared column key provider when the class is first touched. That ties these plain name keys to a runtime provider that may not be ready when the static fields run, or may not know the name at all. The keys should instead be self-contained named columns that exist as soon as the class loads, carrying the same column names. This should hold here and in the other modules that declare keys the same way.

Today every non-null key in SchetCardKeys, and SchetSluchCardKeys.SchetZap, comes from Core.Holders.ColumnKeyProvider.GetColumn with a fixed column name such as "DSCHET", "NSCHET", "SUMMAV", "SchetAct" or "Status". These are static readonly fields, so the lookup runs in the type initializer. The card only uses the keys to name columns, and it does not need whatever resolution the provider does. Going through the provider makes loading the class depend on the holder's state. That state is probably not guaranteed at that point, and if the lookup fails there, the whole type is poisoned.

I will build each key directly as a Columns.ColumnDefinition with the same name string. The same pattern is already going into Billing2's Invoice, Payments, the contract subject classes, the IDES entity keys and the others, so the card keys should match. The alternative would be to make the provider safe to call early or to defer the fields lazily. That leaves the dependency in place and spreads guard code across every declaring class. Plain definitions are simpler and keep the names visible where they are declared.

Executor, ActDate and ActTemplate stay null as they are. I need to look at how keys are compared. "Status" and "SchetAct" are also declared in Invoice. Previously the provider may have handed back a shared instance per name, and now each declaration creates its own object. So whatever matches these keys against model columns or against each other must compare by name, not by reference. That still needs checking in the column-matching code. I also need to confirm that ColumnDefinition is assignable to ColumnKey, and to AttributeKey where ContractProgram uses it. Any remaining callers of GetColumn elsewhere should probably be converted too, or left deliberately.

A test should load SchetCardKeys and SchetSluchCardKeys without the provider being initialized and check that each key carries the expected name. It should also check that a key like SchetCardKeys.Folder is treated as the same column as Invoice.STATUS wherever keys are matched.